The managed SoTangentElement wrapper reaches its native element by calling member functions directly on a raw native pointer for Get and GetNum. It should instead go through the same flat exported entry points the other element wrappers are moving to. The goal is consistent, working interop across the binding.

Today Get(index) and GetNum() cast the unmanaged handle to global::SoTangentElement* and invoke get(index) and getNum() on it as C++ members. The result of get is marshalled as 12 bytes into an SbVec3f, and GC.KeepAlive holds the wrapper alive until the copy finishes. Sibling wrappers are being moved to free functions on Module1 that take the native pointer as their first argument: SoNormalElement, SoProfileCoordinateElement, and the new SoPickedPoint methods. So I'll route these two through Module1.SoTangentElement_get and Module1.SoTangentElement_getNum in the same way. That matches the pattern rather than keeping member calls that the rest of the binding is leaving.

The marshalling size, the KeepAlive placement and its comment stay exactly as they are. Only the call site changes. I still need to check that the native side exports both entry points with matching signatures. A test should pin down that Get returns the same vector values as before for a valid index, and that GetNum reports the element count.